Some local variables in the PlayerInput update logic have confusing, underscore-padded names: `ck_`, `axis__IC` and `axis__`. They look like leftovers, and they make it hard to tell what each value means, especially the clamped copies passed to the axis events. Give them clear, descriptive names so the code reads easily. Behaviour must stay exactly the same.

In the per-key loop, the code fetches the control key with `k.GetControlKey(i)` into `ck_` and passes it with `state` to `E_Input_IC` when that handler is set. Further down, two blocks each copy an axis vector (`axis_IC` or `axis`) into a local, clamp its x and y to the range -1 to 1 with `Mathf.Clamp`, and raise `E_InputAxis_IC` or `E_InputAxis` with the copy. After that, `lastAxis_IC` or `lastAxis` gets the unclamped vector. The trailing and doubled underscores add nothing. Worse, `axis__IC` sits one character away from the real `axis_IC`, which invites mistakes. The clamped copy deserves a name that says it is clamped. So I'll call it `clampedAxis_IC` and `clampedAxis`, keeping the `_IC` suffix that the rest of the class uses to tell the two paths apart. `ck_` becomes plain `ck`.

I'm keeping the structure as it is. Folding the clamping into a helper, or clamping in place, would be tempting, but clamping in place would change what gets stored in `lastAxis`. These are all method-local names, so nothing outside needs updating. I should still check that no other local in the same scope is already named `ck`. A test, if any, should confirm that the axis events still get clamped values while `lastAxis` and `lastAxis_IC` keep the raw ones.